When the remote apps-identifiers list arrives and the app tags are updated, open-app-link buttons that are already on screen keep whatever installed/not-installed state they had before. A button whose tag only now resolves to an app that is installed still shows its store visual, not its open-app visual. Tapping it should then launch the installed app, and the test should check this too. Buttons should follow the refreshed list without a scene reload, so players see the right action as soon as the list is updated.

When the remote list loads, the dynamic-links service updates each app's tag through UpdateAppTag and stops there. Buttons learn their state when they start up. Probably they also listen for the "mg_adChangeStateAppLink" message carrying a key and an installed flag, and toggle localAppLink and storeAppLink from it. Nothing sends that message after a list refresh, so a button showing a tag the list did not know, or knew under another app id, stays stale until the scene reloads. The current test does not catch this. It remaps "newapp" to an app that is not installed and only checks that the tap opens a market URL, not which visual the button shows.

The fix I want is to broadcast the state once per known key after the tags are updated. I loop over _appLinksInDevice.Keys and send IsInstalled(key, false) for each. Buttons already react to that message, so this reuses their existing path. The other option would be to have every button poll or reread state on tap, which spreads the logic around and still leaves the visuals wrong until a tap. I need to check that _appLinksInDevice holds the newly added tag by the time the loop runs. I also need to check that the `false` argument to IsInstalled gives a fresh answer and not a cached one.

The test needs to be stronger. Before the remote list arrives, it should cover three buttons: an installed sibling that opens its local scheme, a known but not-installed app that opens a market URL, and an unknown "newapp" with real localAppLink/storeAppLink objects. Tapping "newapp" should open nothing, and its local visual should stay inactive. Then I remap "newapp" to the installed sibling id and wait for the local resource file. The button should switch to local active and store inactive without another tap. The next tap should open the sibling's scheme, and the stored code version should be 1001.